In McsIrAuditSummaryHeaderDaoSql.getMcsIrAuditSummaryHeaderDto, the local holding the result is named `obj`, which says nothing about what it holds. Give it a descriptive name so the method reads clearly, without changing how it behaves or what it returns.

The method builds a parameter map with runNbr for failure logging, opens a connection, command and reader, and reads only the first row, converting it with rsToDto. It returns that DTO, or null when no row comes back. The result variable is called `obj`, which is vague next to the other well-named locals such as paraMap, conn, cmd and rdr. Renaming it to `headerDto` makes it plain that this is the summary header being returned.

This is purely a rename of a local, so the declaration, the assignment inside the `if (rdr.Read())` block and the final return all need to change together. Nothing outside the method can see the name. Control flow, the null default, the catch handling and the debug log on exit all stay the same. Existing tests, if there are any, should pass unchanged: a matching run number still returns the mapped DTO and a missing one still returns null.